The company logo shown in the picture box keeps its image file locked for as long as the image is displayed. This means the user cannot replace, rename or delete that file while the application is running. The file should be read, shown and then released.

Right now, when `_path` exists, the code builds a `Bitmap` straight from the path and assigns it to `pictureBox_COMPANY_IMAGE.Image`. A Bitmap made from a file path holds the file open for as long as that image lives, so the logo file stays locked until the form lets go of it. The fix I want is to load the file into a temporary Bitmap inside a `using` block, then hand the picture box a new Bitmap copied from it. Once the temporary one is disposed, only the in-memory copy remains and the file is closed. Simply disposing the loaded Bitmap on its own would not work, because the picture box needs a live image. Copying through a stream is an alternative, but the constructor copy is shorter.

The existing catch still covers any load failure, since that path is unchanged and clears `_path`. The other form that loads the same company image needs the same treatment. A test should load a logo and then check that the file can be deleted or overwritten while the image is still shown.